There is no coverage showing that a cash voucher receipt can actually be printed from the cash transactions screen. A user who selects a voucher and prints it should end up with the receipt shown in the report viewer. A regression here would break printing at the till without anyone noticing.

The cash bank tests already drive the KasaIslemleri screen through the harness. They seed vouchers with Kasalar and Fis, open tabs with Ac, and click toolbar buttons by icon with Buton. None of them follow the print path through to the report viewer. Printing probably goes through two steps. The first fa-print click on a selected voucher opens a second tab, so the tab-page-title count rises to 2. A second fa-print click on that tab should then render the DevExpress viewer. That needs the reporting services registered in the test context, so the test calls AddDevExpressBlazorReporting on h.Ctx.Services, which the harness probably does not do by default.

I am adding an end-to-end test rather than unit-testing a report class, because the real risk is in the wiring between the row selection, the print tab and the viewer. The test seeds voucher KF000001 and waits for its cell to appear before clicking it. Each print click is followed by a waited assertion, so async rendering does not make the test flaky. The test passes when at least one .dxbr-viewer element is present. I don't check the report's content, because that is likely brittle in bUnit.